The minimap slider code in MinimapManager is hard to read. The slider callback's parameter is a single letter, and the code that syncs the slider to the focused level goes through a throwaway temporary with stray spacing. Tidy both so the intent is clear, without changing what the slider or the floor label shows.

OnValueChange takes a float named v. When sbar is interactable, it sets forcueseFloor.text to the larger of 1 and the ceiling of maxLevel times v. Renaming v to value makes the callback match the comment above it, which already talks about "value". The other method computes stp as forcusedLevel * 1f / (maxLevel * 1f) and then assigns it to sbar.value with odd spacing. I'll assign the expression directly. One float operand is enough to force float division, so I drop the second * 1f. The result is the same, including when forcusedLevel is 0.

This is a pure readability cleanup. I'm leaving the misspelled field names forcueseFloor and forcusedLevel alone, because renaming serialized or shared fields would spread the change further. There's nothing else to update. A test would check that the label for a slider value of 0 and 0.005 with maxLevel 100 is still 1, and that the slider value for a given focused level is unchanged.